Code outside the library can't create a PERT distribution expression from its min, mode, max and optional shape arguments, because those constructors are internal. Callers need to build these expressions themselves, like the other distributions and functions, when assembling models programmatically.

Right now PERTDistribution has two convenience constructors. One takes min, mode, max and shape, and the other takes only min, mode and max. Each wraps its arguments into an ExpressionList in that order and passes the list to the base class. Both are internal, so the class itself is visible but external callers have no way to create one. The same restriction sits on the single- and multi-argument constructors of many sibling expression classes, such as GeometricDistribution, NegativeBinomialDistribution, LessThanExpression and NotExpression. Those are being opened up in the same pass.

The fix is to make both argument-taking constructors public. I'll keep the list ordering exactly as it is, because the native side reads the arguments by position. For the classes whose ExpressionList constructor appears elsewhere, that one stays internal, since it exposes the raw list form. I also need to check whether other files hold a similar internal ExpressionList overload for PERT. A test should build a PERTDistribution from outside with three and with four arguments, then confirm that GetOperator returns H_OPERATOR_PERT and that the arguments keep their order.